The crop and perspective tools each build their own dark overlay over the part of the image that will be cut away, with the same colour and opacity written out in both places. The overlay should come from one shared place so both tools keep looking the same and stay easy to adjust together.

In the crop tool's OnRender, I build an Exclude CombinedGeometry of ImageRect minus the view rectangle of m_CutRect and fill it with a black brush at alpha 0x90. The perspective tool repeats that overlay code almost exactly, only with its handle quad as the kept area and only when PerspectivePanel.extendBorder is off. I pull this into a protected DarkenOutside(dc, keptArea) on the shared base class, next to DrawHandles, because that class already owns ImageRect and the handle drawing. Passing the kept area as a plain Geometry lets the crop rectangle and the perspective quad both use it.

Nothing visible should change. The white 1-pixel frame and DrawHandles still run after the darkening, so the overlay stays underneath them. The extendBorder condition stays in the perspective tool, not in the helper. A rendering check should confirm that the crop overlay darkens only outside the cut rectangle and that its opacity is unchanged.